The point-of-sale deal paging in the business layer no longer matches the data layer's paging call, whose page-count argument is now an output. The file also carries an unused namespace import. It should build cleanly and still report the page count to callers.

Today the deal query sets iPageSize to -1 and passes it by ref to Manager.PosDeal.GetPageLst. When models is not null, it copies the value into result.iPageSize. The data-layer paging methods are probably being moved to an out page-count parameter, and the same call-site change is needed for DeskRoomType and PrintMaster. If so, a ref argument no longer compiles against that signature. I'm switching the call to out rather than keeping ref overloads around. With out, the callee has to assign the value, so the caller never reads a stale one. The -1 initial value becomes redundant but does no harm, so I'll leave the declaration as it is.

This file doesn't use the MILELOR.Food.Model.CloudSyn import, so I'm dropping it as part of the wider using cleanup in the business layer. A test should check that a paged deal query still fills result.iPageSize from the data layer when models is returned, and leaves it unset when models is null.